The SimNetwork editor in ComponentBuilder still relies on view model classes from SIMULTAN.UI.Base.SimNetworks, for example NetworkElementViewModel. We want the editor's canvas elements to come from its own view model hierarchy. That way the editor owns its selection, visibility, drawing order and drop logic, and it no longer depends on the shared SIMULTAN UI view models.

At the moment this connector-like view model imports SIMULTAN.UI.Base.SimNetworks and its ViewModel namespace. The only use I can find in the file is nameof(NetworkElementViewModel.Color) in the property-forwarding dictionary. Its CanDrop override also returns an unnamed (bool, DragDropEffects, string) tuple. I'm creating a local abstract base, BaseNetworkVisualizedElement, in ComponentBuilder.ViewNEW.SimNetworkEditor. It declares Color and a CanDrop whose tuple elements are named accepted, effect and tooltip. Once the class derives from that base, I can drop both SIMULTAN usings. The dictionary key becomes nameof(Color), and the string it produces is still "Color", so the forwarding keeps working the same way. The override signature has to match the base's named tuple. Otherwise the compiler complains about mismatched tuple names.

The sibling classes (the temporal line and the control point) move to the same base. Other editor files that referenced the old view models probably need the same check. A test should confirm that a Color change still raises Color on this element, and that CanDrop still rejects everything with DragDropEffects.None.